The example scene has only three routes beyond the hub, and soot's corruption lands on Route 3. Route 3 already carries its own mechanics: cold that freezes the trainer, and loose rocks. Soot piled on top of that makes the route hard to read and hard to test on its own terms. I want a fourth route, reachable from the hub like the others and shown on the map. Soot should corrupt that route instead, with its rift and corrupted wild Solbevios, so Route 3 stays a clean showcase of cold and rock slides.

Right now the scene builder lists the map routes as RTE_Hub, RTE_Route1, RTE_Route2 and RTE_Route3. The ExplorationManager's m_defaultRoutes reference Route1 through Route3. SootLevels sets PossibleRoutesToCorrupt to Route3 alone, with RouteCountToCorrupt set to 1. Because that list has a single entry, soot always lands on Route 3, on top of that route's freezing and loose-rock behaviour. The clean fix is to give soot a route of its own. Picking Route 1 or Route 2 would only move the same overlap onto their desert-heat and other mechanics.

RTE_Route4 goes into MapRoutes so the map shows a Point_RTE_Route4. It also goes into m_defaultRoutes so the player can reach it from the hub. The single entry in PossibleRoutesToCorrupt becomes RTE_Route4, and the SootLevels summary should say Route 4 rather than Route 3. That summary says corruption starts at once after soot's tutorial step and that the level rises after two days. I'm leaving those parts as they are. The RouteDataConfig asset for RTE_Route4 has to exist for Get to resolve. That asset and its card spawns are probably set up elsewhere, and I still need to check them.

For tests, one should fast-forward to the second day, when soot is unlocked. It should then assert that RTE_Route4 is in ExplorationManager.CorruptedPoints, travel there, and enter the soot rift from CRD_SootRift. Purifying CRD_SootTotem should return the team to Route 4, clear IsExploring.SOOT_RIFT, and drop Route 4 from CorruptedPoints. The Route 3 test should go back to covering only freezing and its rock slide. Any test that placed the partner on a board card should be checked, since the board contents may have shifted.